The localization helper `LS` is gaining an extra leading parameter ahead of its substitution values. Tooltips for imported needs, exported products and production headers, along with other formatted texts, must still fill their placeholders with the right names and must not silently drop them.

In the tooltip resolving, `LS` receives the substitution values directly. "need.tooltip_imported" gets the producer's `LDisplayName`, "product.tooltip_exported" gets the trade route consumer's name, and "product.tooltip_production" wraps the existing header when the resource isn't exportable. Once `LS` takes a new leading parameter before the variadic arguments, a lone string argument probably binds to that parameter instead of landing in the argument list. That would still compile, and the placeholder would render empty or unfilled. So every call that passes format arguments has to pass `null` explicitly for the new slot, keeping the values positional after it. Reordering the parameters instead would make the change easier to miss at call sites.

The same fix applies beyond this file. It covers the build project and build structure undo descriptions, the scoring difficulty string, and the ranked time-remaining text. Any other `LS` call that passes arguments still needs a search. Tests should check that an imported need names its producer, an exported product names its destination and still appends positive income, and a non-exportable product's header appears inside the production template.